The chart automation helpers for inserting X and Y axis expressions, and for waiting until a chart is ready, no longer build. They were written against older chart component APIs, and those APIs have since been renamed and reshaped. Automation scripts rely on these helpers to drive the chart, so they need to build again with their behaviour unchanged.

At present InsertXaxisExpression and InsertYaxisExpression execute the InsertAxisExpression command with ChartWrapperType.TraceX and ChartWrapperType.TraceY as the parameter. That parameter picks which axis gets the expression. The chart component now names those members XTrace and YTrace, so I point each call at the matching member: X stays X and Y stays Y. The readiness helper passes ChartControl on its own to ChartComponentUtils.WaitForChartImagesReady. That method now appears to take a collection of controls, so I wrap the one control in a single-element array. I could add a single-control overload to the utility instead, but this file is only an automation consumer, and the array fits the API as it now stands.

The order is kept. Chart images are waited for first, then WaitForUIReady, so a layout pass set off by the new images is still awaited. Other files in this project are probably being adjusted for similar renames at the same time. A test should check that each axis command targets the right axis and that the ready wait still returns once the images have rendered.